The limit-status enum members have been renamed: the "Messung…Grenzwert…" names become Max/Min-based names such as "GrenzwertMaxUeberschritten". The Messwerte converters still refer to the old names, so the project no longer builds. Update them so the up/down arrows and warning/exceeded colours keep working as before.

The icon converter maps each EGrenzwertStatus value to a FontAwesome glyph. MessungImGrenzbereich gets the check mark. Both "obere" statuses, exceeded and warning, get the up arrow "\uf062". Both "untere" statuses get the down arrow "\uf063". Anything else gets an empty string. Those four upper/lower names are gone from the enum, so the switch no longer compiles. The sibling GrenzwertStatusToIconColorConverter has the same problem with its brush mapping.

This is a pure rename, so I map by meaning and change nothing else. Obere becomes Max with Ueberschritten, untere becomes Min with Unterschritten, and the warning variants become GrenzwertWarnungMax/Min. MessungImGrenzbereich and the default arm stay as they are. I should still check whether the new enum has members with no old counterpart; those would quietly fall to the default arm. A test should confirm that each of the four statuses gives the right arrow, and that the colour converter still separates warning from exceeded.